The converter's log output is attributed to the wrong logger. Messages from the Converter class are logged under the name of System.Convert, so they cannot be filtered or recognised by class. Logging also only picks up its configuration if something else loads it. Log entries should carry the Converter class's name and follow the app's log4net settings. The three places that start Visio should also be written in a simpler, uniform way.

The static logger in Converter is created with LogManager.GetLogger(typeof(Convert)). Convert resolves to System.Convert, not to this class, so every entry is tagged with that framework type's name. Any per-class level or appender configured for calnoVio.VisioConverter.Converter never matches. The fix is to pass typeof(Converter). Separately, log4net has to be configured from the app config before logging works, and I probably need to check whether anything does that. The cleanest way is an assembly-level XmlConfigurator attribute next to Program, rather than a configuration call in code that could end up running after the first logger is used.

In three methods, Visio is started with Activator.CreateInstance on the ProgID "Visio.Application", and the result is cast to the interop Application type. The interop assembly declares Application as an interface tagged with a CoClass attribute, so new Microsoft.Office.Interop.Visio.Application() does the same job. It is typed and reads more clearly. One difference is that a missing or broken Visio install now fails through the interop class registration rather than a ProgID lookup, so the error message may read differently. A test should confirm that log entries show the Converter logger name, and that a conversion still opens Visio and loads the document.